The custom message box in K_ESCOMPASS_CLIENT shows a "Yes" button instead of "OK" when called with MessageBoxButton.OK. Callers then get MessageBoxResult.Yes back, not OK. An OK-only box should show the OK button and report MessageBoxResult.OK, like the standard message box does.

In the switch on SelectedButtonType, the MessageBoxButton.OK case collapses Cancel, No and Ok. That leaves only Yes visible. The existing comment says this outright and notes the reply comes back as MessageBoxResult.Yes. This breaks the usual contract: any caller that checks for MessageBoxResult.OK after an OK-only prompt never sees it. The fix is to collapse Yes instead of Ok, so Cancel, No and Yes are hidden and only Ok shows. I'll also rewrite the comment so it matches.

I could instead map the Yes click to MessageBoxResult.OK somewhere else. But that keeps the wrong label on screen and hides a special case in the result handling. Showing the right button is the simpler fix. I'll leave the other cases, starting with OKCancel, alone. Callers that had adapted by checking for Yes after an OK box probably need a look. A test should open the box with MessageBoxButton.OK and check two things: only Ok is visible, and clicking it returns MessageBoxResult.OK.